The main form tests never check print preview. Nothing confirms that clicking the Print Preview button, with a source file open in a viewer, actually opens a print preview dialog for that viewer's pages. That button could silently break. A test should cover it. It should close the dialog itself so the modal window does not block the test run.

Today FileWithoutViewerGivesAMessage does the dialog handling inline. It starts a WinForms timer with a 200 ms interval. On each tick it closes every open form other than the main form and sets a Boolean. The timer is what lets a modal dialog return while the test thread sits in its message loop. A print preview test needs the same trick, because clicking PrintPreviewBarButtonItem opens a modal dialog. Copying the timer block would give two copies that could drift apart. Instead I pull it out into a private helper. The helper takes an action and returns the list of forms it closed rather than a flag. The message test then asserts that the list is not empty.

The new test shows the form, opens Main.cs with a small class body so a viewer exists, and clicks the button through the helper. Returning the forms is what makes the test meaningful. I can filter them with OfType(Of PrintPreviewDialog) and assert that at least one was really a print preview. Any error box that happened to appear would fail that filter. One edge case: the helper snapshots OpenForms with ToArray before closing anything, so closing a dialog does not change the collection mid-loop. It also skips only the main form, so any other open form, not just dialogs, gets closed and recorded.